After rotating the drawing with the mouse (Ctrl held while dragging), the X, Y and Z angle boxes in the drawing window keep their old values. The view and the boxes disagree, so the user can't read the current angles, and editing one box may bring back stale values from the others. When a mouse rotation ends, the boxes should show the angles it left. A plain drag that only moves the drawing should leave the boxes exactly as they were. The Home button should bring back the initial view, with Z at 30 and its box reading "30".

Today `PictureBoxOverlay_MouseUp` only clears `DCglobale.isDragging` and calls `refreshDraw()`. A Ctrl-drag changes `angRotX/Y/Z` on `DCglobale`, but nothing copies those values back into `TxtAngX`, `TxtAngY` and `TxtAngZ`. The boxes therefore keep whatever was last typed or set. Any later edit that reads the boxes probably reapplies those stale angles and undoes part of the mouse rotation.

I'll write the three boxes once, in the mouse-up handler, using `Format(..., "0.##")`. I won't do it on every mouse move, because writing a box during the drag likely triggers its text-changed handling and an extra redraw at every step. The risk is that the boxes' change handler parses the text and pushes the rounded value back into the angle, which would nudge the view slightly after every rotation. The intent is that text matching the current angle does not redraw, but I still need to check that the handler really behaves that way.

A plain drag that only pans also passes through the same mouse-up branch. The angles are unchanged there, but the boxes get rewritten anyway. If the existing box text was formatted differently from "0.##", the pan would visibly alter it.

The tests should pin down both paths. In the existing pan test, I'll capture the three box texts before the drag and assert they are identical afterwards, alongside the unchanged angles. A new test starts from Home, then simulates Ctrl down, drags from right of the centre to below it, releases, and lifts Ctrl. It asserts that `angRotZ` is no longer 30 (to a precision of one decimal place) and that `TxtAngZ` equals the formatted angle. It then clicks `TShome` and checks that `angRotZ` returns to 30 and the box reads "30". That also covers the Home side of the request without assuming how Home resets the boxes.